The web method UpdateDadosProcessoOrdemServico updates a service order's report number and process year for any caller, even one who sends no credentials in the SOAP header. It should refuse callers whose credentials are missing or do not validate, as other operations are expected to.

Right now the method goes straight into its try block, builds a SELSATOR.ORDEMSERVICO.OrdemServico and calls UpdateDadosProcessoOrdemServico with the given id, report number and year. It never looks at _SoapHeader. I'll use the same check the other service methods probably use rather than invent a new one. First, fail when _SoapHeader is null. Then validate it through SELSATOR.SOLICITACAO_ACESSO.SoapHeader.ValidarSoapHeader, passing the request's UserAgent. Both failures throw inside the existing try, so the method's catch handles them. I expect that turns them into a false result, but I still need to check what the catch actually returns. I also need to confirm that objValidarSoapHeader is declared near the top of the method.

The test should pin down two things. A client without credentials, from TestService.Sem(), gets false and changes nothing. An authenticated client still gets true, and the new laudo number can be read back through GetOrdemServicoById.